In the print-settings dialog (CSWTFrmPrint), the row of buttons along the bottom (Save, Preview, Print, Export to Word, Close) sits on top of the lowest group box. Part of that group is covered and cannot be read or clicked. The buttons should sit in their own strip below all the groups, and the dialog should be tall enough to show the groups and the button row in full with a margin. No control in the dialog should overlap another or be cut off at the edge. Only the layout should change: what each button does and which button cancels stay the same.

Right now all five buttons share a top of 420 and a height of 28, so they end at 448. The client area is 636 by 464, which leaves a 16-pixel strip under them. The groups (grpTitle, grpHeader, grpFooter and any others) are laid out above them. The lowest group probably reaches past 420 after it grew to hold more fields, so the buttons are drawn over it. I still need to check the exact bottom edge of the lowest group in the designer code before I settle on the new top.

I am fixing the layout in the designer itself rather than shrinking or rearranging the groups. The groups need the height they have, and a code-behind relayout or a FlowLayoutPanel would be a larger change for a fixed-size dialog. I move all five buttons down together to a top of 474, which is 54 pixels lower, and keep their x positions and 88 by 28 size so the row stays evenly spaced. Their bottom edge becomes 502. I raise ClientSize to 636 by 514 so about 12 pixels of margin stay under the row. Width, tab indices, names, btnClose's DialogResult.Cancel and the CancelButton setting stay as they are. AutoScaleMode is Font, so at other DPI settings these coordinates scale together and the gap should hold.

The test should open the dialog the normal way, with the controller from TestData, and then check every top-level control. Each control's Bounds must lie wholly inside f.ClientRectangle, and no two distinct controls' Bounds may intersect. A failure should report the control's Name so the offender is obvious. That catches today's overlap, and it also catches a later edit that grows a group or adds a button without making room. The existing title and Cancel checks stay beside it.